Every sender in the bridge gets its packet template by calling a static accessor on FrameSpecs.FrameCatalog whose name, P0JBGEWSwH, says nothing about what it does. Dozens of Send methods across several files repeat this call, so reading or reviewing any of them means remembering what that opaque name means. The accessor should have a name that plainly says it returns the catalog instance, and every caller should use it. Nothing else may change: the same catalog entries, parameter names, parameter widths and Framer.Send code pairs must go out on the wire as before.

Each Send method here follows one pattern. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), picks a field for its message type (qf6AELmb5u, iCrAFZH3wR, LywAIcXJ0t and so on), asks it for a new ZtcDataPacket, sets named parameters from the payload, and passes the bytes to Framer.Send with a fixed pair of codes. The only part of that chain that does nothing but hide its intent is the accessor name. From the way every caller uses it, it probably hands back one shared catalog object, so GetInstance is the honest name.

The problem is readability, not behaviour. The comments around these methods already warn about easy mistakes: taking the wrong catalog entry, mismatched parameter names, wrong widths, reused code pairs. Having to look past an unclear static call in every one of those one-line methods makes such slips harder to spot in review. Giving the accessor a clear name removes that noise from every sender at once.

I am renaming the method rather than adding GetInstance as a forwarding wrapper and leaving P0JBGEWSwH in place. An alias would leave two names for one thing, and new code could pick either. The field names on the catalog are just as unclear. I am leaving them alone this time because each one maps to a specific frame spec, and renaming them needs care per entry. The accessor is a single symbol with one obvious meaning.

The method is defined on FrameCatalog itself, so it has to be renamed there too. Then every call site has to move over. That includes this file's senders, the parent/child, challenge, key and acceptance senders, the fragment and scan-report senders, and the max-length, window-size and interframe-delay senders in other files. More files than those are affected. I will search the whole project for the old name, including any string-based or reflective lookup, so that nothing is left pointing at a method that no longer exists. Inside each sender, everything except the accessor call stays exactly as it is: the NoInlining attributes, the parameter names, the casts to byte and the code pairs such as 112/176, 166/1, 181/179 and 182/226.

The method's body, and whether it creates the catalog lazily, keep their current behaviour. Only the name changes. If anything in the project relies on the method's name at run time, a plain rename would break it without a compile error, which is why I will search for the old name as text and not only through the compiler. Ordinary callers will simply fail to build if I miss one, which is the outcome I want.

For testing, the build succeeding with no remaining reference to the old name is the main check. Beyond that, a test should call a few representative senders, such as SendDataIndication, SendAttributeValue and SendAssociation, with fixed payloads. It should capture what Framer.Send receives and assert that the code pairs and the packet bytes match what they were before the rename. It should also call the accessor twice and confirm it returns the same catalog object each time, so a later change to how the instance is created cannot quietly hand different callers different catalogs.